Several spots in the printer-renaming code carry needless noise. A loop calls ToString on values that are already strings. The SID lookup stores its result in a temporary only to return it on the next line. The default-printer check splits the Device value into a vaguely named array. A subkey-name array is allocated at one size and then overwritten at once. This makes the logic harder to read and review. The code should be tidied with no change at all to behaviour, registry access or log messages.

Reading the code, the loop that fills DoNotRenList iterates over psnames as strings and still calls ToString on each one. That returns the same string, so passing psname straight to Add is equivalent. The SID helper puts sid.ToString() into sidString and returns it immediately. Returning the expression directly gives the same value, and the surrounding try/catch is untouched. In the default-printer block, the Device string is split on commas and only the first field is compared with NewName. The name temp says nothing, so I want deviceFields. That is a pure rename of a local, used in the comparison and in the DEBUG_MODE log entry, whose text stays the same.

The subkeys handling is the most wasteful part. It calls GetSubKeyNames once just to size an empty array, then calls it again and throws the first allocation away. Declaring subkeys directly from a single GetSubKeyNames call removes one registry enumeration and gives the same array. The Count() >= 1 check and the foreach that follows keep working as before. I am deliberately not touching the null check on SessionDefaultDevices, the comparison logic, or how the whole Device string is copied into each subkey. This is cleanup only, not a behaviour change.

All changes are local to the methods involved, so nothing elsewhere should need updating. Checking that every reference to temp is renamed is enough. A regression test should confirm three things: DoNotRenList receives the same names, the SID string returned for an account is unchanged, and session defaults are rewritten only when the first Device field equals NewName.